The I-spy single-round test does not play the way a player would. It taps every object name three times over, blindly, so it passes whether or not the six slots show the right pictures. A round where a slot pictures an object that cannot be clicked, or shows nothing at all, would go unnoticed. The test should tap only the objects whose pictures the slots display, and every such tap should count. The pairs test also never checks that the hint works in that mode, and it should.

Right now the single-round test runs the resume steps, taps acorn1, waits, asks for a hint, and then sends the thirteen names three times in a row before a final show. Because every object is eventually tapped while it sits in some slot, hogdouble fires thirteen times no matter what the slot pictures say. The test shows that clicking an object in a slot removes it and that slots refill. It never shows that what a slot displays matches the object the player is meant to find. That matching is the whole point of this mode: the instructions read "Find the objects shown in the slots below".

I want the test to read the slot pictures from show output and tap only those. A show lists each slot's picture as an image line under a path containing slotN/spot/, followed by the picture's name. The game is seeded and replays the same way, so I can do this in rounds. I prepare the level, play the commands so far with a trailing show, and take the picture names from the last show block. I then append a tap for each, plus "wait 8" so the slots refill, and replay from scratch. The loop stops when the last show has no slot pictures left. I cap it at five runs so a broken refill cannot loop forever. If the cap is hit, the assertions on the last output should fail on their own.

The other approach the code suggests is to keep the fixed sequence and just drop the repeats. That would still hard-code which object is in which slot. It would break whenever the fill order changes, and it still would not check the pictures.

Several assertions have to follow from this. After the first tap I now expect exactly six slot image lines. That pins both that the six slots are filled and that the acorn1 click leaves it untouched, since it is not among the last twelve objects. The hint check used to end at the next "tap acorn1", which belonged to the old blind sequence. Taps now start with whatever the slots show, so the window becomes "click hint_button" to "wait 4". The end-of-round check can no longer take everything after "wait 8", because there are now several of those. It uses the text after the last "> show" instead.

The key new assertion is that the number of echoed "> tap " lines, minus the opening acorn1 tap, equals the number of objects. That equals the hogdouble count too. So every tap on a shown picture must succeed, and there are no wasted taps. This probably relies on each command being echoed with a "> " prefix at line start, which the existing "> show" lookup already assumes. I still need to confirm that the hint itself adds no tap line.

For the pairs test, I add "wait 30", "click hint_button" and "wait 1" before the existing taps. I then assert that "play hoghint" appears between the hint click and "wait 1". This checks that after its waiting time the hint pulses a pair with its sound. The later taps keep their meaning, since a hint should only highlight and not select anything. Its existing wrong-pair and match assertions stay as they are.